The event-type names that the world event dispatcher switches on (Character, Bomb, Item, Trigger, Award, Misc) are broad category labels. They say nothing about what actually fires an event, and the landmine step event goes by yet another name elsewhere. The item "no direction" value and several other shared enum members are similarly vague. Rename these members so that each one states the situation it stands for, and keep every event behaving as it does today.

The dispatcher switches on Event.EventType and then on the Event.Method string. Character routes to the NPC methods (CallBackup, KillAvatar, BeatAvatar). Bomb handles DefuseFailed, Item handles InteractWithItem, Trigger handles the landmine step, Award handles AddItemToInventory and similar, and Misc handles ThrowItem. None of the type names tells a level author when the event fires. The level code checks a separate EventOnAvatarStep member for the landmine step, so one occurrence has two names. The PublicEnums members are being renamed: onAvatarSpotted, onDefuseFailed, OnInteraction, onLandmineStepped, onItemCollected and onItemUsed. ItemMoveDirection.unknown becomes None. I repoint each case label to its new member and the throw reset to None. The Method strings and the bodies otherwise stay the same, including the reset of item.ThrowDirection just before item.ThrowItem().

I could leave the old names and add comments instead, but the comments in this switch already list the methods, and they have not made the types clear. Renaming at the source means the compiler finds every reference. The same pass covers AcheivementType, ObstacleType, AvatarPosition, NodeWarmth and NodeType in other files. The landmine check in the level code moves to onLandmineStepped, so it and this case use one name.

One risk needs a look. Events may be stored in serialized level data that refers to enum members by name. If so, existing files have to be migrated, or the stored names mapped, or loading breaks. A test should load a level and fire each event type. It should confirm that each one still reaches the same handler, that a landmine step still fires its event, and that a throw still starts with no direction.